In the level loading code, the two word strings read from the level sheet have confusing names. The one fetched with FromTerm(true) is called mainWordsText, yet it feeds stackWords and the saved-progress comparison. The one fetched with FromTerm(false) is called stackWordsText, yet it feeds mainWords. Anyone reading this logic can easily mix the two up and break the progress-reset check or the word lists. The names should describe what each string is, and the behaviour should stay exactly the same.

Right now Level fetches the level's words from the sheet twice. First it calls FromTerm(true) and stores the result in mainWordsText. That string is compared with the saved PlayerPrefs value under keyName_MainWords for the newest level, and a mismatch clears TopBoardController and FoundedWordsArray progress. The same string is then saved back under that key and, after stripping zero-width non-joiners and spaces and folding 'آ' into 'ا', split into stackWords. Second it calls FromTerm(false) into stackWordsText, and that string becomes mainWords. Each variable name points at the other list, which is a trap.

I'll rename by what the strings are, not by which list they feed. The FromTerm(true) result becomes rawWordsText and the FromTerm(false) result becomes shapedWordsText. The "shaped" name is probably right, since the false form appears to be the display form, but that still needs a check against FromTerm. I won't swap names so they match the lists. The PlayerPrefs key is still keyName_MainWords, and tying "main" to the stackWords source would keep the confusion going. The key name has to stay the same, because renaming it would orphan saved values and wrongly skip the progress clear.

This is a pure rename: same calls, same order, same replacements, same condition. Every use of the two locals needs updating, including the HasKey/GetString comparison, SetString, and both AddRange calls. The existing comments stay valid. A test should load a level at levelNum_last with a stored string that matches and one that differs, and confirm that prefs clear only on a mismatch. It should also check that stackWords and mainWords come out unchanged, for example that "آب ب" still yields "ابب".